Two problems in the master data repository give callers wrong results. When master data fails to decode, the success callback still fires with a null object, when it should be treated as a failure. And after a dictionary or list master data model is replaced, lookups can keep returning the old cached copy. Both should behave consistently, so callers never get null on success or outdated data.

In the load path, once the buffer is non-null I call CreateAndReturnMasterDataObjectFromBinary, and a decode failure makes it return null. The current check only asks whether OnSuccess exists, so that null goes straight to OnSuccess. Only a null buffer reaches OnError. I want a decode failure to reach OnError the same way. So I'll also require masterData to be non-null before calling OnSuccess. The return sits inside that callback branch, so a null result falls through to the existing OnError call without any new branch. That also keeps the existing behaviour where data with no OnSuccess ends up at OnError.

The cache problem comes from modelCacheByType, which is keyed by type and only cleared when new master data is decoded. The setter for dictionaries stores a new container under typeof(T) in modelDictionariesByType, and the list setter stores one in modelListsByType. Neither touches the cache. The dictionary getter checks DoesCacheContainModel(typeof(U)) and returns the cached cast copy, so it can hand back a collection that no longer matches what is stored. The fix is to remove the cache entry for typeof(T) in both setters right after the container is assigned, and to update the comment in the getter that describes when the cache is cleared.

I should check that the key used at removal matches the key the getter reads. The setter keys by the entry type T, and the getter reads by its value type U, which is probably the same entry type. Dropping the entry seems better than rebuilding the cache eagerly, because the getter already rebuilds it on a miss.

Tests should pin down three things: a decode failure calls OnError and not OnSuccess; calling a setter after a read makes the next read return the new contents; and a valid decode still reaches OnSuccess.